The trace listener that mirrors trace output into a text box is fragile. On a plain (non-rich) text box, each line is indented by whatever IndentLevel is at the moment the write runs, not the level at the time of the trace call. Pending indent values also pile up and never drain. A format string that fails, or an empty message, can leave indents out of step with later messages. Passing null objects, a null category or message, or an empty data array throws. Tracing should never break the app or garble indentation, and indents should match each message on both kinds of text box.

Indentation rests on indentSzQueue. Each trace call enqueues IndentLevel*IndentSize on the caller's thread. WriteIndent dequeues one value per message for a rich text box, which keeps indents in message order even when syncContext posts the write to the UI thread. The plain text box branch never takes part in this. It builds its indent string from the live IndentLevel*IndentSize at the time the write finally runs. That value can differ from the one in force when the message was traced, because the caller may have changed IndentLevel since. Nothing dequeues on that path, so the queue only grows. The fix is for the plain branch to TryDequeue its own value and build the space prefix from it, just as WriteIndent does. The space insertion after each line break stays the same. I use TryDequeue so an unexpectedly empty queue yields zero indent and does not throw.

Once both branches depend on the queue, every enqueue must be paired with exactly one write. The formatted TraceEvent enqueues before it calls string.Format. If the format string and arguments do not match, Format throws after a value is already queued. That orphan value is then consumed by the next message, and every indent after it is off by one. I will move the enqueue to after the format succeeds. A second path behaves the same way. Write(string) enqueues for any non-null text box, but an empty message probably produces no visible write that would consume the value. I will skip empty or null messages entirely, so they queue nothing. I still need to check that no other caller enqueues without reaching a dequeueing write.

The crash cases are simpler. TraceData reads data[0] without a guard, so an empty array throws. I will pass null to the format instead, which leaves the header ending after the colon. The loop from index 1 already copes with short arrays.

The object overloads call o.ToString(), which throws on null. I will switch them to Convert.ToString(o), which turns null into an empty string. With the new empty check, a null object then writes nothing. The category overloads read category.Length and message.Length to size the StringBuilder, so either value being null throws. For a null category I will fall back to writing the message alone, which I believe matches what the base TraceListener does. For a null message I will size the builder from an empty string. Append and AppendLine already accept null. I considered a guard inside Write(string) instead, but the Length reads happen before that point, so the overloads have to guard themselves. WriteLine(object, string) still goes through base.WriteLine. I will only change its conversion. Whether the base routes back into these overrides is worth a look.

The doc comment on indentSzQueue currently says only WriteIndent dequeues. I will update it to cover the plain text box write too. I will also replace the comment claiming data must hold at least one item.

Tests should pin down several things. On a plain TextBox, raising IndentLevel after a trace call but before a posted write runs must not change that message's indent. After a series of writes on either text box kind, the queue should end up empty. A TraceEvent with a bad format should still throw, and the following message must get its own correct indent. An empty message must leave no queued value. TraceData with an empty array should produce just the header. Null objects, null categories and null messages passed through each Write and WriteLine overload must not throw.